The interpolating curve and surface entity type currently appears to users as "MiCô" in selection prompts, mode names and type-filter strings, and it should be called "JaltaRio" instead. Picking, editing, limiting, joining, copying and surface-building must keep working as before, with only the visible type name changing. The new name has to be used consistently everywhere, or selections will silently stop matching.

In QuatreVues, ContourSurface and Génératrices pass a space-separated list such as "Surface MiCô Surface Bézier" to Repère. Repère overwrites that string with the single type name of whatever was picked, and the code then branches on an exact match like Objet = "Surface MiCô". The third routine here passes a longer list, including "Courbe MiCô" and "Surface MiCô", and works the same way. Because matching is done on plain strings, the type name acts as a key shared by every caller and by whatever code produces those names. If any spot is missed, that branch just stops matching and the pick is ignored. Nothing raises an error.

So I'm replacing "MiCô" with "JaltaRio" in every type-filter and comparison string. That covers this file and the Planche and QuatreVues files: the Mode cases, Entités lists, AutorisationGraphique and the menu handler, which now handles MnuCourbeJaltaRio. I'm keeping internal names such as CourbeMiCôLieu, EditerCourbeMiCô and the handler MnuCourbeMiCô_Click as they are, to keep the rename small. Two things still need a look. One is where the entity classes report their type name to Repère. The other is saved project files that may store the old name. A test should check that picking a JaltaRio surface in Génératrices and ContourSurface enters the first branch.